Collectable stars sometimes vanish from the field right after they are placed. A star that is told to disappear twice, or that is taken and then put back before its delayed return finishes, can go back to the pool a second time. That hides a star that has already been reused. Each star should go back to the pool only once, and a reused star should stay visible.

In `Disappear`, the `isDisappeared` guard only becomes true inside the shrink tween's `setOnComplete`, and that runs after `Reset()` and `ReturnToPool`. A second `Disappear` during the 0.15s shrink passes the guard and starts a second tween. If the pool hands the object out again in the meantime, that second completion resets and returns a live star. I'll set the flag at the start of the call, before the tween starts. I still need to check where the flag is cleared on reuse, probably in placement or `Reset`, so that a reused star can disappear again.

`Taken` has a related gap. Its 0.8s `LeanTween.delayedCall` isn't tied to any object, so nothing that cancels tweens by `gameObject` can stop it. If the star is returned early and reused, the late callback still resets and pools it. Passing `gameObject` to `delayedCall` ties the call to the object. I still need to confirm that the reset or return path actually cancels tweens on `gameObject`. A test should cover both cases: disappear twice, reuse the same instance, and check it is still active; then take it, disappear, reuse, wait past 0.8s, and check again.